The test classes' doc comments still point into a jobs document. The lobby tests' class summary cites "jobs.md D2", and each test's summary starts with a code such as "D2.1:" or "D2.5:". The other test classes do the same with D1 and D13. These codes mean nothing to someone reading only the tests, and they stop being accurate as soon as that document is renumbered or dropped. I want every summary to describe its behaviour in plain words without the area codes, so the comments stand on their own. The test code must not change.

Right now the summary on LobbyTests says it covers "Jobs of the lobby, the profile and the rankings (jobs.md D2)". Each test's summary then opens with a section code: D2.1 for the lobby entry, the pushed user info and the town popups; D2.2 for the account panel; D2.3 for the notice ticker; D2.4 for attendance; D2.5 for the ranking pages; D2.6 for visiting a ranking row. The sentence after each code already says in full what the test checks. The code adds nothing except a cross-reference to an outside file, and that reference goes stale as soon as the file's numbering changes.

The cleanest fix is to drop the parenthetical from the class summary and remove the "D2.x:" prefix from each method summary. Where the sentence then begins with a lowercase word, I capitalise it, so "the lobby's first show" becomes "The lobby's first show". I considered replacing the codes with something like a category attribute or a "see also" tag. That would only move the same coupling somewhere else. The descriptions are good enough without any reference.

I have to watch wrapped comment lines. Removing the code only shortens the first line of each summary. The continuation lines stay exactly as they are, so the line breaks may look a little uneven, but that is harmless. Some sentences keep references to other parts of the code, such as AccountLevelTable and DailyRewardTable. Those are real project tables, not document codes, so they stay. I also need to make sure I remove only the section-code prefixes and leave out nothing else. For example, a sentence that contains "(absent reads as -1, 'unchanged')" keeps its wording.

The same cleanup has to reach the sibling test classes so the suite stays consistent. AccountTests drops "jobs.md D1" and the "(D1.4)" pointer in its summary, and it keeps the mention of LoginChainTests because that names a real class. Its method summaries drop their D1.x and D13.3 codes. OptionsTests drops "Area D13:" and its D13.x prefixes. Any other test file that uses these codes probably needs the same treatment, and it is worth searching for "jobs.md" and for " D" followed by digits and a colon to catch any I miss.

Nothing executable changes here: no attributes, method names or assertions are touched. No new test is needed, because this is comment-only. The existing tests should still build and pass unchanged. The one thing worth checking afterwards is that no summary in these files still starts with a code like "D2." or mentions jobs.md.